In region 76, the tests that edit a technical-estimation application cannot open the edit form. They currently go through the kind's own list, but that list's toolbar has no Edit there. In that region such applications are edited from the combined statement list. The test helper should open the row's edit form the same way a user in region 76 does, so these tests exercise the real path.

Right now EditRow works inside the form it is given. It picks the DataGridView row whose EPGUTechnicalEstimationView.PguId matches, then walks up the form's type hierarchy by reflection until it finds the private _viewModel field. It then calls EditCommand on that view model directly. This skips the toolbar, so it can reach an edit the UI does not offer in region 76. The real user path there is the combined list, so the test should follow it and not a command that is hidden in that region.

I'll have EditRow open the combined list with MainWinForm.NewStatementDataWinForm() and load it with Execute(DataFormExecuteType.Page). I'll find its grid and select the row by PguId, now cast as EPGUStatementView. Then I'll click "Изменить" inside Dialogs.Run so onDialog receives the edit dialog, and close the list afterwards. The form parameter is no longer used, but I'll keep the signature so callers don't change. OpenRow stays as it is. One thing to confirm is that the combined list's first page actually contains the test's PguId. If it doesn't, First throws. The test should pin down that the edit dialog opens from the combined list for that application. I'm also adding a summary stating the region-76 rule. It lands below the existing summary, so the helper ends up with two adjacent summaries.